The stopwatch start call and the target line's visibility toggle are called with named arguments that no longer match their parameters (`isLooping`, `givenStatus`). The beam orb should compile against the unified `ChaosStopwatch.Begin` signature and the renamed `IsVisible` parameter, and behave as before.

In `Start`, the orb begins a one-shot aiming timer through `ChaosStopwatch.Begin(targetTime, isLooping: false, 0f)`. It then shows the target line with a bare `IsVisible()`, relying on a default argument. When the percentage reaches 1, it hides the line with `IsVisible(givenStatus: false)`. Other callers of `Begin` each use their own names for the same flag: `isLooping`, `isSet`, `isInterval`, `autoRemoveOnReady` and `begun`. The shared names are settling on `timeValue`, `useInterval`, `intervalTime` and `totalIntervals`, and `IsVisible`'s parameter is becoming `status`. Named arguments bind by name, so these calls have to follow the new names.

I rename the flag to `useInterval: false` and keep the values and their positions, so the timer stays one-shot with a zero interval. I pass `status: false` for hiding. For showing, I write `true` explicitly rather than depending on a default, which may change with the rename. The ChaosBeam and ChaosCircle call sites need the same renames.

A check should confirm the project compiles and that the line still appears unless `hideTargetLine` is set. It should also confirm the line disappears at the moment the beam is created.